When a client updates a CALRAZO country link, type, language or PSR record with an id that does not exist, the API does not answer 404 Not Found. Delete already reports a missing record cleanly, so update should answer the same way and be consistent with it.

At present UpdateCALRAZOCountryAsync logs a warning and throws KeyNotFoundException when FindAsync returns null. DeleteCALRAZOCountryAsync returns false in the same case instead. The comment in the update method admits that callers must handle the two differently. The PUT endpoints probably let the exception escape rather than mapping it to 404. The same throw appears in UpdateCALRAZOTypeAsync, UpdateLanguageAsync and UpdatePSRAsync.

I could map the exception to 404 in each controller. Instead I'll make each update return null for a missing record and give it a nullable return type, CALRAZOCountryModel? and the equivalents. That way a missing record is part of the method's signature, as it already is with delete, and the stale comment can go. The interface declaration has to change to match. The controllers still need a look to make sure they turn null into NotFound. A test should send a PUT with id 999 to each of the four endpoints and expect 404.